When an agent is added as an explorer, the explorer picker still offers it. The registration is announced before the agent counts as assigned to the building. Anything reacting to the registration should already see the agent assigned, and a building without room must still keep agents out.

Right now Assign calls UnassignFromBuilding, then calls Register on the registration for the building and assignment type. It uses Register's false result as the "no room" signal and returns. Only after that does it set AssignmentType and _assignedBuilding. So whatever listens to the registration runs while the agent still looks unassigned. Journey's Add has the same order: it registers first and calls agent.Assign afterwards. That is probably why the picker keeps listing the new explorer.

I could keep using Register's result, assign first and roll back on failure. But that would raise an assigned-building change and then undo it. Instead I check room up front. The agent is refused only when CapacityLeft is at or below zero and it is not already registered, so an agent that is already registered still gets through when the building is full. Then I set the assignment and register last. A building with no registration for the type still gets assigned, and registration is skipped through the null check. Journey.Add needs the same reordering.

A test should check that the agent is assigned to the building by the time the registration fires. It should also check that a full building leaves a new agent unassigned.